The PDF stamping window has several faults. A creation or modification date typed into the date pickers is not what ends up in the saved annotation. Opening a file that is not a valid PDF disturbs the PDF already open. When the second save attempt also fails, saving throws instead of reporting the failure. Repeated redraws, zooms and page changes leak bitmaps and graphics. A stamp placed above the page can shrink the stamped page's height. Users need chosen dates saved exactly, a failed open or save that leaves the current work untouched, and stable memory use.

When creationCmb or modCmb is on index 1, the user picks a date in the matching picker. creationDate_Changed only copies the value into modDate when modCmb is on index 2. It never writes currLayer.creation, and modDate has no ValueChanged handler at all. So currLayer keeps whatever was stored when the combo changed, and later picks are lost. I will have creationDate_Changed store currLayer.creation on index 1 and also store currLayer.mod while mirroring on index 2. I will also wire modDate.ValueChanged to a handler that stores currLayer.mod on index 1. The comment on the index 2 branch should then say the handler keeps both the picker and the stored date in step.

mm_File_Open_Clicked currently sets PF.lastPdf and originalPdf, clears stampedPdf and resets the save flags before it calls init. If the file does not open, init probably sets mustClose, and the form is left pointing at a broken file. I will call init first and then check mustClose. If it is set, I reset it and return, because the form is already shown and must stay open. Only after a successful open do I take over the new path. This relies on init leaving the old page and stamp intact on failure, which I still need to confirm. The load path has the same gap: after init it goes on to initView even when the form is about to close at Shown. An early return there avoids setting up a view over nothing.

In save, the first SavePDF failure triggers a retry to a "_$"-prefixed temporary file, but the result of that retry is ignored. The code then deletes the user's target and moves a file that may not exist, which throws. Before touching stampedPdf I will remember its old value. If the retry also fails, I close the document and restore stampedPdf. I also restore stmData.stampPos and stmData.layer from origX, origY and cpLayer, which are presumably the values saved earlier in this method. Then I show "保存失敗" and return, so the target stays as it was and the stamp stays placed.

The leaks are straightforward. Before a new page image is created I release the previous pdfBmp, through its Dispose that takes stm. When the overlay is rebuilt I dispose the old Graphics and the old overlay image. The previous stampScaled is disposed before it is resized again. On pnl resize I keep a reference to the old overlay, build the new bitmap from it, and then dispose both the old overlay and the old fore. Disposing the old overlay before copying it would break the copy.

In the page-size computation, the case where x_pos is non-negative and y_pos is negative already clamps w to pageSize[0] but not h to pageSize[1]. A stamp sticking out above a tall page could then give a height smaller than the page. I will add the matching clamp.

Tests should pin down several things. Dates set in both pickers with index 1 must appear as /CreationDate and /M in the saved annotation. Opening an unreadable file must leave PF.lastPdf and originalPdf unchanged. Saving after the source PDF has been deleted must throw nothing, keep stampPos, create no target file, and leave the save menu state as expected. The companion changes in the stamp editor's rendering, which copy the picture shown and lock stampImg while it updates, belong with these but are separate.